Four battle bugs need fixing, each held by a regression test. After the player walks somewhere, pressing on the character and dragging no longer brings up the aim line. A bullet whose trigger touches two enemies in the same physics step dies twice, so its on-death spawn appears twice. A lobbed, ballistic shot from a character with an attack speed bias does not land where it was aimed. The last-seconds countdown sound replays on every UI refresh at some times instead of once per shown second. All four make combat feel broken.

Start with the aim drag in cam_con. While the mouse is held, a press becomes click_mode 2 only if the cursor has moved more than 5% of screen width and simpedis(aim_pos, character) is above 0.3. But aim_pos is written only inside the click_mode 2 branch, so this check reads an old value. After a walk, that stale point can sit close to where the character now stands, and the drag never turns into an aim. I will raycast the current mouse ray against the ground once and measure that point instead. The ray and hit distance then move above the check so the aim branch can reuse them. The test walks to a goal, presses on the character, holds toward a far point, and expects root_line active with a fresh in_aim_time.

In bullet_con, dead() can run more than once before Destroy takes effect, because several triggers fire in one physics step. Each call runs the death effects and the dead_born spawn again. Deduplicating collisions in the trigger handler would miss other paths into dead(). So I will add an isdead field, check it first in dead(), and set it there. The test places two enemies on the same spot, fires with dead_born_prefab set to the super bullet, and asserts exactly one cha_0_super exists.

For ballistic shots, the horizontal velocity uses plain speed. The straight branch adds speed_bias. I expect the arc timing in setup_bullet already accounts for the bias, so the shell overshoots or undershoots. I will subtract the bias here, but I still need to check setup_bullet to confirm the sign is right. The test sets attack_speed_bias to 10, fixes rand_table to remove spread, tracks the shell until it is destroyed, and checks that its last ground position is within 0.5 of the aim point.

The countdown in in_game_con compares the cache against Mathf.Round(count_time*0.1f+0.5f) but stores Mathf.Round(count_time*0.1f). At 143 those give 15 and 14, so the branch refires on every refresh. I will compare against the same rounding that is stored and fix the misleading comment. The test sets count_time to 124, refreshes twice, and expects no second play and the label "12".